The PL/SQL item classification in the parser manager uses the wrong item types. Packages, package bodies, views, tables, types and cursors are treated as variable-like members. Package specs and package bodies are treated as callable routines or cursor-bearing blocks. Meanwhile, package functions, function and procedure bodies, package-body cursors and the attribute-level items (cursor parameters, package and package-body attributes, view attributes, columns, type attributes) are left out or named inconsistently. Each check should recognise exactly the member-level items it is meant for, so that resolution and linking of PL/SQL code attach references to the right things.

Several predicates in this file switch on the item type and return true for a fixed set of types. The first one accepts variables and parameters, but it also accepts PL_Cursor, PL_Package, PL_PackageBody, PL_View, PL_Table and PL_Type. Those are container objects, not members. Two later predicates treat routine-like items as true. Both include PL_Package next to the function and procedure types, and they use PLSQL_PACKAGE_BODY_FUNCTION and PLSQL_PACKAGE_BODY_PROCEDURE for the body routines. Two places that deal with cursors and SQL statements list PL_PackageBody where a package-body cursor is clearly meant.

The cause looks like the wrong member of VEItemType being picked for each case: the containing object in place of the member it holds. The first predicate sits next to PL_Variable and PL_Parameter, so its companions should be the attribute-level types. Those are PLSQL_CURSOR_PARAMETER, PLSQL_PACKAGE_ATTRIBUTE, PLSQL_PACKAGE_BODY_ATTRIBUTE, PLSQL_VIEW_ATTRIBUTE, PL_Column and PLSQL_TYPE_ATTRIBUTE. In the routine predicates, PL_Package should become PLSQL_PACKAGE_FUNCTION, which pairs with the existing PLSQL_PACKAGE_PROCEDURE. The body routines should be PL_FunctionBody and PL_ProcedureBody. In the cursor lists, PL_PackageBody should become PLSQL_PACKAGE_BODY_CURSOR, next to PL_Cursor and PLSQL_PACKAGE_CURSOR.

I am keeping the fix to swapping the enum members inside the existing switches. I am not adding a type-category lookup or moving these lists into a shared table. The predicates' shape and callers stay untouched, and the enum is also being reworked in other files, such as the macro and code-review code, so a rewrite here would pile onto that. Related enum members are probably being renamed or consolidated at the same time, so I need to confirm that every name I use exists in the enum as it ends up.

There are behavioural edge cases. After this, a package or package body no longer counts as routine-like, and it is no longer counted as a cursor holder in the affected lists. PL_Cursor is no longer counted as a variable, though it still counts in the cursor lists. Any caller that relied on packages passing these checks may now take a different branch. I still need to check each caller, especially resolver code that walks items and filters by PL_Package or PL_PackageBody directly. I should also check whether the old body-function and body-procedure members are still produced anywhere in the parser, because if they are, those items would stop matching.

A test should feed each relevant VEItemType to each predicate and assert the expected boolean. Attribute-level and column types should be accepted as variable-like, and PL_Package, PL_PackageBody, PL_Table, PL_View and PL_Type should be rejected. The routine predicates should accept package functions and function and procedure bodies but reject PL_Package. The cursor lists should accept PLSQL_PACKAGE_BODY_CURSOR and reject PL_PackageBody.